In storeUpdate, the local mousePos exists only to be copied into LS_StartMousePosition or currentMousePos right after it is set. The extra step makes the drag-handling code harder to read. Tidy it up so the behaviour of dragging and tapping the shop list does not change.

Right now storeUpdate declares mousePos up front with a default value. In both branches of the mouse-down handling it stores Input.mousePosition in mousePos and then copies that straight into another vector. On the first press the copy goes into LS_StartMousePosition; after that it goes into currentMousePos. Both targets then get z zeroed. From the lines I'm touching, mousePos is never read again, so it is only a temporary that adds clutter. I still want to check the rest of the method body to be sure nothing else reads it before I drop the declaration.

The simplest fix is to assign Input.mousePosition directly into LS_StartMousePosition and currentMousePos and remove mousePos. Vector3 is a value type, so both ways give the same copy, and zeroing z afterwards still works. The 16 px drag threshold and the drag-follow logic are unchanged. A test should confirm that a small tap and a longer drag act exactly as before.